A time card whose shift is booked in pieces that are not whole decimal hours, such as 20 minutes and then the rest, cannot be locked or submitted. It reports hours still pending, or says booked hours exceed duration, even though every minute is booked. Such cards should pass.

Booked time comes from `TimeSpan.TotalHours` converted to decimal, so 20 minutes is a repeating fraction. `RemainingHours` is the duration minus the sum of these values, and after a 22:00–22:20 detail plus a 22:20–06:00 detail it is probably a tiny non-zero amount. The `RemainingHours == 0` test in `CrewEmployeeViewModel` then fails, and so do the `!= 0` and `< 0` checks in the other view models and the "booked hours exceeds" checks in the detail view models. The user sees a pending message that reads "0:00".

I will compare at minute resolution, using `Math.Round((double)x * 60)` on both sides of each check. The pending message already shows hours and minutes, so minutes are the unit users reason in. I am not adding an arbitrary epsilon, and I am not rewriting how hours are stored. Save, validate, single submit, crew submit and the detail limits must all use the same rule, or a card could pass one check and fail the next. The crew test should book 20 minutes and then the remainder, and confirm the card locks and reaches TimeWeeklyView.